The upload guide breaks in several places. When it starts without the print window open, it opens the wrong print window. At the scaling step it shows nothing and offers no way forward, so the tour stalls there. Steps that have no helper panel show the previous step's panel again. Worst, the guide's last steps take over the upload button and never give it back, so the button no longer uploads once the guide ends. The guide should run from start to finish, explain scaling with its helper panel, and leave the upload button working as before.

When the print window is missing, the step that opens it calls `Window<UploadPrintXinWnd>.Instance.Open()`. The rest of the guide works against `UploadPrintWnd`: that is where the add button and the upload button live. So this should open `UploadPrintWnd`. `ScaleGuide` is an empty method. Its own comment says step 3 shows nothing and sets no handler. `getGuideContent` already has text for index 3, and `mScaleGuide`, `mScalePos1` and `mScalePos2` exist, so the pieces for a scaling hint are already there and are simply never used. I want step 3 to show content 3 with the blocker. A blocker click moves on to step 4. Both scale tweeners play the same way the other steps animate, through `U.startPlayTweener` with 3. The step is still entered by a caller, probably when the picture upload finishes. After that, the blocker carries the user on.

In the panel switch, the first thing done is to hide `mlastPanel`. The `default` branch then leaves it untouched, and the null check after the switch shows it again. So any step after 5–7 shows the last helper panel again. I add a case for step 3 that uses `mScaleGuide` and set `mlastPanel` to null in `default`. After that, only steps 3 and 5 to 7 show a panel. I also update the comment in `getGuideContent` that says index 3 gives an empty tip, since that is no longer true.

The upload button is the main problem. `disCountContentGuide` (step 8) and the step 9 method both assign `UIEventListener.Get(go).onClick` outright. This throws away whatever handler the button had and never puts it back. One option is to add with `+=`, but then the guide handler would stay attached for good, and the button would move the guide on after the guide had closed. Instead, I read `listener.onClick` into `prevClick` before hooking the button. Every exit from the step, whether a blocker click or a button click, puts `prevClick` back. A button click then also calls `prevClick(go1)` when it is not null, so the upload itself still happens. In step 9 the order is: restore, then `showGuide(11)`, which ends the guide, then run the original handler.

There is one edge case to handle. If step 8 is left through the blocker, it has to restore the handler before calling `showGuide(9)`. If it does not, step 9 captures step 8's wrapper as its "previous" handler, and the chain would run `showGuide(10)` from a stale closure. Restoring first means step 9 always captures the button's own handler. I also need to allow for the button having no handler at all, which is why the null check is there.

The lobby test should open `UploadWnd` first, not the print window, and check that `UploadPrintWnd` exists and `UploadPrintXinWnd` does not. It should enter step 3 directly and check the scaling text "通过双指滑动可以缩放图片以及位置" and that `ScaleGuide` is active. After a blocker click, the add button should be back under `UploadPrintUI` and `ScaleGuide` should be hidden. Further on, after the step 8 click `DisGuide` should be inactive. One more blocker click gets to step 9. The test then enables the `Uploadbate` collider and clicks it, and checks that the guide window is gone and `LoadingWnd` exists. That last check shows the original upload handler survived the guide.